The controls disagree on what to call the "both ears" value of `FittingSide`. The binaural slider uses `Bilateral`, other controls use `Both`, and one uses `NoPreference` where others mean an undefined side. A side set by one control may not match the checks in another, and anyone binding to these controls has to guess the right name. All controls should use `Binaural` for the both-sides case and `Undefined` for the unset case.

`BinauralAdjustmentSlider` gives `CurrentSideProperty` a default of `FittingSide.Bilateral`. Both `LeftSideSlider_LostMouseCapture` and `RightSideSlider_LostMouseCapture` keep the CROS transmitter side from `CrosProperties.GetCrosVisibilityRulesTransmitterSide` only when `CurrentSide` equals `Bilateral`, and otherwise reset it to `None`. Sibling controls such as `UpDownSingleContextControl`, the image-visibility logic and the binaural selection control test against `Both` instead. If those two names are separate enum values rather than aliases, a side marked as `Both` elsewhere would make this slider drop the transmitter handling. I'm not certain whether they are aliases, but either way having several spellings for one idea is a trap.

I'll make `Binaural` the single name and use it in this slider's default and in both capture-loss checks. The same rename has to reach every `Both` comparison and switch case in the other controls, and `UpDownControl`'s `NoPreference` default becomes `Undefined`. The enum definition itself and any XAML that sets these values by string still need a look. A test should pin three things. A new slider defaults to `Binaural`. With `Binaural` and a right transmitter, losing capture on the left slider takes the transmitter path. With `Left` or `Right` as the current side, the transmitter side is treated as `None`.